The shared version cache in Obnevio.WebAccess is read and written from several web requests at the same time with no synchronization. Concurrent lookups of repository versions, or a lookup running alongside CacheVersion, can corrupt the dictionary or throw unexpectedly. Access to the cache needs to be thread-safe, and the existing caching behaviour and return values should stay the same.

VersionCache is a static dictionary. CacheVersion writes to it directly, the property for the empty key reads it directly, and the per-repository lookup uppercases the name, checks ContainsKey, then indexes. On a miss it asks the server, stores the version, and reads it back from the cache. None of this is locked. In a web app, requests run on many threads, so one thread can be inserting while another reads. A plain Dictionary is probably not safe for that: it can throw, return wrong data, or be left corrupted. The check-then-index pattern also does two lookups where one is enough.

My plan is to lock on VersionCache around every access. In the lookup I'll use TryGetValue inside the lock. The server call (GetRepositoryByName, then server.Version) stays outside the lock so a slow COM call can't hold up every other request. After it returns I take the lock just for the store, and I return the local value instead of reading the cache again. Two threads that miss together may both query the server. That costs a little extra work but gives the same result. The empty-key property should still throw KeyNotFoundException when nothing is cached, and failed lookups should still leave the cache unchanged. A test should hit the lookup from many threads at once and check that every call returns the same version and nothing throws.